The monster setup code stores its horizontal end offset in a variable named `y` and its vertical offset in `x`, then builds `v2End` as `new Vector2(y, x)`. That reads backwards and invites bugs. The skill pattern array also carries an `n` prefix even though it holds strings. Names should say what they hold, and behaviour must stay the same.

Right now the Monster init sets `x = 180, y = 0`, assigns `y = -270` or `270` with `x = 200` on the left and right cases, and builds `v2End = new Vector2(y, x)`. The swapped names are the only reason that call looks odd. I'll rename so the horizontal offset is `x` and the vertical is `y`, and write `new Vector2(x, y)`. That keeps every resulting vector identical: (0,180) for center, (-270,200) and (270,200) for the sides. Swapping the constructor arguments alone would change behaviour. Keeping the old names and just adding a comment would leave the trap in place. LineObject has the same swapped pattern and needs the same cleanup, including its `v2Start` x/3 term.

The skill field `nPattern` is a string array split from the Pattern text, so I'm renaming it to `strPattern`. That touches BData's loader, PageBattle's UseSkill checks, and this file's wrap-around check against `.Length`. Other call sites probably still need a search. There is no behaviour change to test. A quick check should confirm that monsters and line objects still land at the same end positions, and that projectile patterns still cycle and reset to 0.